The parametric report command hands only a bare log name to the print step, so it is unclear where the PDF lands, and repeated runs can collide. I want each run to produce its own timestamped PDF in the plugin's temp folder.

Today SyrarixCreateReport closes the progress popup and then calls ReportHelpers.ReportPrint(report, logName) with logName set to "paramReport". The helpers now live in the syrarix.Exporters.Report namespace, so the old syrarix.Reports using must go. I also need syrarix.Exporters, probably for Constants. I am assuming ReportPrint's second argument becomes a full output path, though I still need to check its new signature, which is defined in another file.

I would rather build the path at the call site than have ReportPrint guess a location. That keeps the helper usable by other callers that pick their own destination. The path is Constants.TempDirectoryPath combined with the log name, a yyMMdd_HHmmss stamp and ".pdf". Two runs within the same second would still share a file name, which I accept. Constants.TempDirectoryPath has to exist or be created before writing, and I need to check that. A test should assert that the file is written under the temp directory with that name pattern.